Placing an item on a zone fails when the click lands exactly on the seam between the triangles the zone's shape is split into, such as the centre of a square zone. Any point inside a zone, including on those internal seams, should count as inside.

The zone tool test draws a services square from (600, 600) to (700, 700) and places a tree at (620, 680). That point lies on the square's diagonal from (700, 600) to (600, 700), so whether the seam case is tested depends on which way the square is split. The containment check probably tests each triangle with strict comparisons. A point exactly on the shared edge then belongs to neither triangle and is rejected, even though it is inside the zone. I want to fix the check itself, making it edge-inclusive or treating the polygon as a whole, rather than moving test clicks off the seam. A point matching both triangles is harmless as long as any single match counts. The check and how it handles the zone's outer edges still need a look.

For the test, I grow the square to (500, 500) through (700, 700) so its centre is (600, 600). The centre lies on both diagonals, so it is on the shared edge whichever way the square is split. I move the tree click there with a comment saying why. The test should confirm the tree is placed in the services zone at that point. Without the fix it would probably be rejected.